Every retrying HTTP call in the battle flow passes the same literal timeout, 62f, and the same number appears in other places too, such as the tutorial end request and unit evolution. When someone wants to adjust the request timeout, they have to hunt down each copy of the number, and a missed one leaves that call behaving differently without anyone noticing. I want all of these requests to take their timeout from one shared, named value that HTTPConnection exposes. The change should not alter how any request behaves today. It should make the timeout a single setting that is easy to find and easy to tune.

In the battle manager, each network step hard-codes 62f as the last argument. That covers RetryRequestQuestContinue, which is reached from two separate continue paths. It also covers RetryRequestQuestResultClear and RetryRequestQuestResultFailed. Then BattleEndRequestAPI chains four more calls: RetryRequestUserInfo, RetryRequestMissionList, RetryRequestPresentList and RetryRequestFriendList. Each call is started as a coroutine, and its Current is cast to an NLResponse. The number itself has no name, and nothing at the call site says why it is 62 seconds. The same literal also appears in the tutorial manager's RetryRequestTutorialEnd call and in the evolution screen's RetryRequestUnitEvolution call.

The need is maintainability, not a functional bug. A magic number copied into many call sites drifts over time. Someone changes it in one screen, the others keep the old value, and timeouts end up inconsistent across features. Users would then see a different wait before the retry dialog depending on where they are.

I'm going to refer to a single named constant, HTTPConnection.DefaultTimeout, at every one of these call sites. There are other ways to do this. I could give the timeout parameter a default value on each Retry* method and drop the argument altogether. I could also add a local const inside BattleManager. A default parameter would hide the value at the call site and would mean touching every method signature in HTTPConnection. A local const would only fix this one file, while TutorialManager and EvolutionContent would keep their own copies. Putting the constant on HTTPConnection keeps the timeout next to the code that uses it and makes it visible wherever a request is made. I'll write it as HTTPConnection.DefaultTimeout even where the instance is reached through Singleton<HTTPConnection>.Instance, because a static member has to be accessed through the type name. To keep behaviour unchanged, DefaultTimeout has to be declared as a float equal to 62f. I still need to confirm where it lives in HTTPConnection and what its exact type is. If it is a const float, passing it to these float parameters is trivial.

On edge cases, I have to check that every parameter taking this value is really the timeout and not, for example, a retry interval. In the calls I'm changing, 62f is always the final argument, and it is passed to methods of the same Retry* family, which suggests they share one convention, though I should look at the signatures to be sure. I also want to search the project for any remaining 62f that is meant as a request timeout so that none is left behind. At the same time, I must not replace unrelated floats such as the 0.2f passed to StartLoadingAlpha. Nearby, GachaData's IsDiaGacha is getting the same treatment, comparing against (int)GachaCostType.dia instead of the bare 2. That is in the same spirit, but it is a separate literal and has nothing to do with the timeout.

The other files need the identical substitution: the RetryRequestTutorialEnd call in TutorialManager and the RetryRequestUnitEvolution call in EvolutionContent. A wider project search may find more Retry* callers that should move over as well.

For testing, I want to pin down that DefaultTimeout equals 62 seconds, so that a later edit to the constant is a deliberate act. Beyond that, a smoke pass through the battle clear path, the failure path, the continue paths, the tutorial end and an evolution should show requests completing and retry behaviour unchanged. A simple check that no call site passes a literal timeout any more would also help stop the drift from coming back.